When a settings XML file is missing, loading it currently fails outside the restore path, and setting items can end up null. Only a file that fails to parse gets restored. A missing file should be restored the same way. Separately, a non-numeric integer setting is read as 0, which passes as valid. It should come back as the failure value -1.

In the initialization routine, xdoc.Load(_configFilePath) sits in a try that catches only XmlException, which sets xok to false and leads to the restore path. A missing file throws FileNotFoundException. That propagates to the constructor's handler, which skips the rest of Initialize and leaves every setting item null, even though the Japanese comment says the restore block is meant for the file being absent. I am widening the catch with an exception filter to XmlException or FileNotFoundException. I am not catching everything: a missing folder (DirectoryNotFoundException) or denied access should still propagate, because restoring a file there would probably fail anyway. The same filter goes on the DALROVEL loaders so their restore logic behaves the same way.

In the integer getter, a failed Int32.TryParse leaves ret at 0. So a non-numeric value is only traced, and callers take it as a real setting. Setting ret to -1 in the else branch restores the failure marker. Tests should check that a deleted config file gets restored and the settings are loaded, that a missing folder still propagates, and that a non-numeric value returns -1.